The game-data JSON parsers do not properly skip properties they don't recognise. If such a property holds an object or array, its contents are probably read as if they belonged to the parent. Unknown properties, including nested ones, should be passed over so extra or newer fields don't corrupt loading.

Each parser here reads tokens in a loop. It matches known property names such as ChatterEvents, OnQueued, MaxWaitTime and ChatterPrefix, and otherwise does nothing. The value of an unmatched property is then probably read by the loop as ordinary tokens. A nested object's own PropertyName tokens could match a known name and overwrite a field. Its EndObject could also end the parent parse early. I'll add a final else to each chain that calls JsonUtilities.DiscardNextBlock, so the whole value is consumed. I'm using that helper instead of the reader's own Skip so the behaviour matches across all the game-data classes, which all need the same branch.

I still need to confirm that the helper leaves the reader right after the value, for scalars, nulls, arrays and objects. A test should feed an unknown property whose nested object contains "ChatterPrefix", followed by a real ChatterPrefix. It should check that only the real value is kept and that parsing reaches the outer EndObject.